The web service layer creates a fresh HttpClient on every call. This happens when it checks for updates, asks for the maintenance state, sends feedback and downloads a file. Each of those clients is never disposed, so every call leaves a client and its connections behind. On a device that polls the server repeatedly, this probably wastes sockets and memory and can make later calls fail or slow down. Every call should reuse long-lived clients while behaving as it does now. In particular, the calls that currently give up after TimeOutSecond should still give up after that long.

Right now the class already holds a static readonly HttpClient named client, but the methods ignore it. The update check, StatoManutenzione and feedback each build a local HttpClient, set its Timeout to a TimeSpan of TimeOutSecond seconds, and call GetAsync. The file download builds a local HttpClient with no timeout at all, and that local shadows the static field. None of these clients is disposed. Under repeated calls this is the usual pattern that leaks connections.

The simplest fix would be to point every call at the existing static client. That would change behaviour, though. The static client has the default timeout, while three of the calls deliberately give up after TimeOutSecond, and I don't want them to start waiting longer. I can't set Timeout on the shared client either, because the download uses it and would then be cut short, and HttpClient doesn't allow changing Timeout once requests have been sent. Disposing a client per call with using would fix the leak but still churn sockets. So I'm adding a second static readonly client whose Timeout is fixed from TimeOutSecond at construction. The three timed calls will use it. The download just drops its local, so the name resolves to the static client and keeps its untimed behaviour.

One edge case is that TimeOutSecond has to be initialised before the new static field is. If it's a const, that's fine. If it's a static field, its declaration order matters, and it still needs a look. The three timed URLs keep their ticks parameter, so reusing a client doesn't bring back cached responses. A test should check that the three timed calls still fail after TimeOutSecond against a server that doesn't answer, and that the download of a slow file isn't cut off. It should also check that repeated polling doesn't grow the number of open connections.